Two HubTests cases, the file-login test and the update-links test, each carry their own copy of the same logic. After a child run in a temp folder, they find the OBVARIO.EXE that the child started again, end it so it does not linger, and count it. If the two copies drift apart, the tests may miss a leftover restarted process or leave one running. I want that cleanup and count to live in one shared place that both tests use. The assertions should stay exactly as they are now: one restarted program per run.

Both tests do the same thing inline. They scan /proc and keep each entry whose cmdline file exists and contains Tmp, a slash, the base name of Setup.Folder, then a backslash and OBVARIO.EXE. They turn each match into a Process through GetProcessById, kill every one, and assert the count is 1, passing the child output as the failure message. The update test does this inside a loop over two codes with the same Tmp. The shared step has to kill the processes and not only count them, or later loop passes and later tests would find stale ones.

I'll put a function called EndRestarted on the Setup module, next to Child. It takes Tmp, uses the module's own Folder, kills what it finds and returns the count. Each test then asserts that the result equals 1. A bare count helper would leave the kill step duplicated. Having the helper assert would hide the Output message each test passes in. Returning an Integer keeps that message and the Assert.True form in the tests.

The matching is kept exactly as it is: the same /proc scan, the same substring test with the mixed slash and backslash, the same order of kill then count. Its edge cases stay as well. A process can exit between reading its cmdline and calling GetProcessById or Kill. The scan only works on Linux. The tests need no new coverage. What they should keep checking is that exactly one restarted program is found and ended per child run, including on both passes of the update loop.